The project file extensions ".zct" and ".bribevik" are typed out as literals across the window code: startup-argument checks, file-open checks, save dialogs and directory scans. They could drift apart. The accepted and default extensions should come from one place in the project file code, with behaviour unchanged.

At startup, MainWindow reads the first command-line argument. It treats the argument as a pending project path only when its extension matches ".zct" or ".bribevik", case-insensitively. The same pair of literals is repeated in the file-open handler. ".zct" alone appears as DefaultExt in both save dialogs and in the "*.zct" enumeration in ProjectFile. If one copy changes and another does not, files get saved under an extension the app won't reopen. So I'll refer to current and legacy extension values held in ProjectFile everywhere, rather than adding a local helper in MainWindow that only fixes this one window.

The dialog Filter strings still spell "*.zct" inside the display text, and I'll leave those alone for now. The comparisons must stay OrdinalIgnoreCase. The bribevik:// protocol check is a separate prefix test and does not change. A test should pin down three things: both extensions, in either case, still count as a pending project path; any other extension does not; and the directory scan still finds current-extension files.